Comparing two ProtectionTemplate records for equality currently throws MissingFieldException whenever either record was loaded without every field, for example from a query that requested only some columns. Callers that just want to know whether two templates match, such as when checking whether anything changed or when looking a template up in a collection, crash instead of getting an answer. Equals should give a plain true or false for partially loaded records, comparing whatever each side holds, and keep the current field-by-field and schedule-list semantics otherwise.

Right now the Equals override on ProtectionTemplate casts the other object and then walks through every field — Id, Name, FullName, SearchName, Description, ReplPriority, the App* fields, the Vcenter* and Agent* credentials, CreationTime, LastModified — returning false on the first mismatch. Every comparison reads through the public property getters. The existing comment says so: any field that was not loaded makes Equals raise MissingFieldException rather than return false. The last check hands ScheduleList to CompareListType<NsSchedule>, because two separate List instances holding the same schedules are different references.

The root cause is that the getters guard access. They throw when a field was not loaded, which is right for a caller reading a value it never asked for. Equality is a different kind of question, though. Equals is called implicitly by collections, by change detection and by test assertions, and nothing there expects an exception. .NET guidance is that Equals should not throw. So the getters are the wrong path for this method.

My fix is to compare the backing fields directly: idField, nameField, full_nameField, search_nameField, and so on through last_modifiedField, plus schedule_listField for the list comparison. Those fields hold whatever was deserialized and never throw. I considered wrapping each getter call in a try/catch, but that is noisy and slow. It also forces an arbitrary choice about whether "missing" equals "missing". I also considered checking a loaded-field set first, but I would need to confirm such a thing exists, and it adds logic Equals doesn't need. Reading the backing fields keeps the shape of the method identical and only changes where values come from. I'll update the comment to say the fields are read directly and MissingFieldException is no longer raised.

Edge cases: an unloaded field presumably sits at its default, usually null for references. So two records both missing Description will compare equal on that field. A record missing it versus one holding a real value will compare unequal, which is a reasonable answer. I should check how CompareBaseTypes and CompareListType treat nulls, since schedule_listField may be null on one side and an empty list on the other. Whether those count as equal depends on CompareListType, and I should confirm its behaviour rather than assume. I also need to make sure every field name matches the declared backing fields exactly. Several use snake_case, like repl_priorityField and app_cluster_nameField, and a typo would not compile, which at least makes mistakes loud.

GetHashCode deserves a look too. If it still goes through the getters, hashing a partially loaded template would throw, and dictionary lookups would still crash even though Equals is fixed. It lives in this file, so if it uses the getters I should switch it to the backing fields in the same way, keeping hash and equality consistent. Other generated types in the same namespace probably share this pattern. That is worth noting, but it is outside this change.

Tests should cover several cases. Two templates loaded with only Id and Name and identical values should return true without throwing. Two such templates differing in Name should return false. A fully loaded template compared to a partial one should return false, not throw. Two fully loaded templates with equal but distinct ScheduleList instances should still compare equal. A test that hashes a partially loaded template would also catch the GetHashCode concern.